The purchase-plan module no longer builds against the current versions of the shared libraries it depends on. Those libraries renamed several of their enumeration members: the entry-level flags, the plan update kinds, the chart series types, the replicator link status and request priorities, and the replicator answer codes. This module still uses the old names everywhere, so nothing compiles. It needs to build again with plan reading, size charts, filtering, saving and recalculation working exactly as before. Until then the module cannot ship with the rest of the suite.

The plan code leans on library enumerations throughout. `ElementDeSaisie` is a flags mask. It drives the static defaults `_NiveauDetail` and `_NiveauSaisie`, the empty-plan branch, the filter and grouping builder that switches on `Element & Cpt`, the field-list builder that picks the `m.`, `a.` or `c.` prefix, and the loop over `Enum.GetValues` that builds the `no_entplan` lookup condition. `OpMaj` holds the plan's update kind. It sets the `_Maj` default and is tested twice: once to discard a plan that is not the calculated kind, and once to throw `ErreurPlanNonCalcule` before a recalculation. The size chart builds two `Serie` objects as histograms. `UpdateIU` checks the replicator link state for a change in progress, and the save path sends instruction batches to the replicator and checks the answer code.

All of these members were renamed in the libraries, so the old identifiers no longer resolve. The new names are `Aucun`, `Cat1` to `Cat4`, `Niv1` to `Niv4` and `Sous_famille` on `ElementDeSaisie`; `Aucune` and `Totale` on `OpMaj`; `Histogramme` for the series type; `RepClient.Constantes.RepLinkStatus.Changing` for the link state; `RepPriorities.High` for the priority; and `RepClient.RepMessaging.RepProtocol.OK` for the success answer. Sibling files in the module are moving in step. The header formats, column casings, collection column format, and the other replicator call (which also goes to `High` and `RepProtocol.OK`) all change alongside this one.

I am renaming in place and not adding aliases or wrapper constants. The libraries are the single source of truth, and a local mapping layer would only hide the next rename. The logic stays as it is: the same switches, the same bit tests, the same 20-instruction batching threshold before the first send, and the same exception on a non-OK answer. The comments that still say "OpCalcul kind" read a little stale next to `Totale`. I can reword them, but the meaning they describe does not change.

The risky part is mapping meaning, not spelling. `OpCalcul` becoming `Totale` must still mean "calculated plan". Otherwise `LecturePlan` would clear `_No_EntPlan` for every plan, and recalculation would reject valid ones. The raw integer compare against `GetInt32(3)` makes this worse, because the numeric value of `Totale` has to match what is stored in the database. The old `_Maj` default was `OkExist` and the new one is `Aucune`. I need to confirm in the library that this is the intended counterpart and not a change in the starting state. `SynchronousUser` becoming `High` may differ in scheduling, so that needs a look too. Similarly, `RepProtocol.OK` has to be the code the replicator returns for a successful synchronous execution.

For the flags, the loop that skips `Aucun` and tests `(ElementDeSaisie & es) != Aucun` assumes `Aucun` is still zero. The switch cases assume each renamed member kept its single-bit value, because `TagNInterne.Return` maps those bits to column names. If any bit moved, the SQL filters would silently pick the wrong column. `Taille` and `Aucun` must still fall into the branch that adds nothing to the filter.

A test should check that the filter and field strings for a mask covering categories, levels, sub-family, brand and store come out identical to before. It should check that a plan stored with the calculated kind is kept and recalculable, while any other kind is discarded and raises `ErreurPlanNonCalcule`. It should also check that a non-OK replicator answer still throws `RepException`, and that the link-change state still triggers a re-read of the plan.